The two geometry routines in this class, the one that orients a shape and reports whether it was mirrored and the one that builds a shape histogram, each carry their own copy of the code that turns a mesh, brep or surface into a single mesh. The copies are nearly identical, and the brep and surface branches repeat the same meshing steps. A tweak to meshing, such as different meshing parameters, has to be made in four places and can drift. The conversion should live in one place, and both routines should behave exactly as they do now.

Both routines open the same way. If the input is a Mesh, they duplicate it. If it is a Brep, they run Mesh.CreateFromBrep with MeshingParameters.FastRenderMesh, append the pieces into one new Mesh, compute normals and compact it. If it is a Surface, they call ToBrep and do the same steps. For any other geometry, the orienting routine returns geom.Duplicate() and the histogram routine returns the empty hist. After that block, each one checks for a null or vertex-less mesh and falls back the same way: geom.Duplicate() in one, hist in the other.

That fallback is the key. If the conversion reports "no mesh" as null for unsupported geometry, the existing null check already gives each caller its current result. So I don't need to return an early-exit signal or pass in a per-caller fallback. I'll write one private static helper, MeshOf, that takes a GeometryBase and returns a Mesh or null. Each call site then shrinks to a single assignment, and both keep their existing null and empty checks.

Inside the helper, a Mesh is duplicated as before. A Brep is used directly, and a Surface is converted with ToBrep. The null-conditional form `geom as Brep ?? (geom as Surface)?.ToBrep()` collapses the two branches into one path. A null brep, whether from unsupported geometry or a failed ToBrep, skips meshing. A null or empty result from CreateFromBrep returns null. Otherwise I append, compute normals and compact, exactly as now. I considered keeping separate Brep and Surface branches for clarity, but they differ only in where the brep comes from, and that duplication is what I'm removing.

The edge cases need checking against the old paths. A Surface whose ToBrep returns null used to leave mesh null and fall through to the fallback, and it still does. Geometry that is neither Mesh, Brep nor Surface used to take an explicit else branch; now it reaches the same result through the null check. A Mesh with no vertices was duplicated and then rejected by the Vertices.Count test, which is unchanged. One subtle point is the order of the type tests. A Brep is checked before a Surface, and the two types don't overlap, so the order doesn't change which path an input takes. The meshing parameters stay at FastRenderMesh for both callers.

No caller outside these two routines should need to change, since the helper is private and the public signatures stay the same. For tests, whatever already covers these routines should pass unchanged. A test that groups plates by shape is probably a good check, since classifying turned and moved copies likely goes through the histogram path. It should pin down that brep inputs still mesh and compare the same way. A case with geometry that is not a mesh, brep or surface would confirm the fallbacks: an empty histogram and a plain duplicate from the orienting routine.